The FlexCell interop sources do not build. Several interfaces, including _Column, _Cell and _Chart, and probably others such as _Grid and _Range, are declared in more than one file, and each declaration carries its own GUID and COM attributes. The compiler rejects them as duplicate types. Separately, AxGrid reads and writes grid properties (active cell, colours, row and column counts, selection, page breaks and more) that _Grid does not declare. I want the assembly to compile, with each interface ending up with one consistent COM identity and with every grid property AxGrid uses available at its correct DispId.

In this file, _Image, _Cell, _Chart, _Column, _ComboBox, _Grid and _HPageBreaks are each declared as a complete interface with ComImport, a Guid and TypeLibType(0x10d0). Another file also declares _Column, _Cell and _Chart as hidden, empty interfaces with different GUIDs and a DefaultMember. Two plain declarations of the same type in one namespace are a compile error. That is the first thing blocking the build. The second is that AxGrid reaches a long list of grid properties that the _Grid declared here does not have, since it declares only methods.

For the duplicates, I could delete one declaration, but then I lose either the members here or the hidden-interface metadata there. I could rename one, but that breaks every caller. Keeping both and letting their attributes coexist does not work either, because a type cannot carry two Guid attributes. So I am making every part partial and keeping the COM identity attributes on only one part. In this file that means dropping ComImport, Guid and TypeLibType and keeping the members. The _Range and _Images files follow the same pattern: they keep InterfaceIsDual and lose ComImport and Guid. Those parts then probably get their identity from a declaration elsewhere, and I still need to check that one really exists for each of them, and for _Image, _ComboBox, _Grid and _HPageBreaks. After the merge, _Column, _Cell and _Chart carry the GUIDs from the other file, not FCAA8A10, 87AEE140 and 2F02AF2A. That is a real change in identity, and it needs checking against what the component expects.

Member order fixes vtable slots, and C# does not promise a particular order across the parts of a partial type. In this case the other parts are empty, so the slot order comes entirely from this file. That stays true only as long as nobody adds members to those other parts.

I am adding the _Grid properties in the order AxGrid lists them, with its DispIds, from ActiveCell at 0x68030068 down to VPageBreaks at 0x68030026. They go before the existing methods, because their DispIds' low words (0x26–0x68) come before the methods' (0xa5 onward). GridLiness is the odd one out, with a negative DispId of -520, and I am keeping it where AxGrid's list puts it. RowHeight is indexed, so it cannot be a normal C# property. I am writing it the way _ComboBox.get_ListItem is written, as a get_RowHeight/set_RowHeight pair marked SpecialName. Both share 0x68030033, the one DispId AxGrid's list leaves free between ReportTitles and RightCol. Colours stay uint with the stdole.OLE_COLOR alias, strings are marshalled as BStr, and object-valued getters as Interface.

Several property types do not exist yet: Calendar, PageSetup, ReportTitle, ReportTitles, Selection, VPageBreaks and Range, plus PageBreak. Where a coclass is declared, I am adding a ComImport interface with CoClass pointing to it. Where there is neither a coclass nor an underscore interface, I am adding an empty ComImport interface with its own GUID and no coclass. The enum types the properties use, such as MoveToConstants, FocusrectConstants and SelectionModeContrants, need a look to confirm they exist as spelled.

A test should first confirm that the assembly builds. Using reflection, it should then check that each merged interface has exactly one GuidAttribute, and which GUID it is. It should check that _Grid's first members are the properties in the listed order, with the listed DispIds, ahead of the methods. Finally, it should check that get_RowHeight and set_RowHeight both carry 0x68030033 and SpecialName.